Customer totals and order totals come out wrong. An order's total is worked out from the product's catalogue price, not from the price and discount stored on each order line. For an order type other than stock-in, it fails outright. The discount percent is added to the price instead of taken off it. The "last transaction" shown for a customer can be any of their orders rather than the newest. Totals should use each line's own quantity, price and discount for every order type, and the last transaction should be the most recent order.

Today TongTienDonHang sets a price type only when the order is NhapHang, and that type is GiaNhap. It then takes the first product price of that type for every line, soft-deleted prices included. The line's stored price and percent are ignored. For any other order type the price type stays empty, nothing matches, and First throws. OrderLast has no ordering, so which order it returns is not fixed. The edit view model also reads the GiaNhap price from the catalogue, and it computes thanhTien as quantity times price plus percent. TinhTien adds the percent as well.

The fix is to read item.price and item.percent in both places and route the line amount through Common.TinhTien. TinhTien then has to take the discount off, so 2 at 100 with 10 percent gives 180, not 220. I could instead look up a price type per order type, but that would still ignore what was actually charged on the line. It would also go stale whenever the catalogue changes. OrderLast gets OrderByDescending on createdAt before FirstOrDefault. While I'm in Init, the generated id uses a 12-hour hh, which I'll switch to HH.

In this customer-totals test the catalogue price must differ from the line price. I'll set it to 50 with no percent, so a total computed from the catalogue would visibly fail. Each line is 2 at 100 with 10 percent. Two NhapHang orders on 5 and 6 March should give 360 for NhapHang. A XuatHang order on 1 March for the same supplier should give 180 for XuatHang; before the fix it would have thrown. BanLe stays 0. The last transaction should be 6 March even though an earlier XuatHang order exists. I'm assuming giaoDichCuoi comes from OrderLast, which spans all types, so that date also checks the ordering. The test name should say what it now covers.

Other tests built on the additive percent need new expectations. The NhapHang list totals, the edit line's price and thanhTien, and the direct TinhTien test all change. Any other callers of TinhTien probably also need a look, since its meaning flips.